When an interactive object has several renderers, such as a door frame and a knob, each one is tinted when it is highlighted. When the highlight ends, every renderer is set to the same colour, so their distinct original colours are lost. Each renderer should get back its own original colour. The highlight listener should also stop receiving notifications once it is destroyed.

The highlight code stores a single `m_PrevColor` field. Each call that tints a renderer first saves `mr.material.color` into that one field. With more than one renderer, each save overwrites the previous one, and only the last renderer's colour survives. On restore, every renderer gets that one colour. I am replacing the field with a `Dictionary<Renderer, Color>` keyed by renderer. The restore then uses the colour that renderer had before it was tinted. The tint and restore methods already take the renderer as a parameter, so it works naturally as the key. The restore looks the renderer up with the indexer, which throws if that renderer was never tinted. I expect restore only runs after a matching tint, but I still need to confirm that in `OnInteractiveChanged`.

Separately, the component registers itself with `InteractionManager.Singleton` on startup and never deregisters. The manager could then keep notifying a destroyed object. I am adding an `OnDestroy` that calls `DeregisterListener`. The test should use a door with a green frame and a blue knob. It should check that the highlight turns the frame red. After the player turns away and nothing is near, it should check that the frame is green and the knob is blue again.